The open-end marker setting and the trace command disagree about what the temporary, non-entity marker is called. Choosing the non-entity option in the settings dialog should reliably show temporary markers that clear on Enter, with one name used for that kind everywhere.

The options dialog sets MarkKind to OpenEndMarkKind.Entity when CbMark's selected index is 1 and to OpenEndMarkKind.Diamond for any other index. The trace command decides whether to show temporary markers through OpenEndMarker.ShowAndWait, cleared on Enter, by testing opt.MarkKind against HoMarkKind.Floating. That is a different type and member from what the dialog writes, so the two sides do not line up. It probably fails to build, or never takes the temporary branch. I want one enum member, OpenEndMarkKind.Transient, used by both the dialog and the command. The name describes how the marker behaves, not its shape, which matches the command's own comment about temporary marking. Simply pointing the command at Diamond would also line things up, but it keeps a name that says nothing about the marker going away.

Other work still needs a look. The enum definition has to gain Transient in place of Diamond. Any leftover uses of Diamond or HoMarkKind need the same update. If the setting is saved by name, stored "Diamond" values probably need mapping so existing users keep their choice. A test should check that index 1 gives Entity and every other index gives Transient, and that Transient reaches the temporary-marker branch.